The FKRs purchases init part keeps its own private copy of the screens init part, even though it already passes that object to its base class. This duplicates state, and the two references could drift apart. It should rely on the single reference the base class holds. The coins IAP analytics event must still report the highest unlocked world level as it does now.

Right now `PurchasesInitPartFKRs` takes `screensPart` in its constructor and passes it to the `PurchasesInitPart` base constructor. It also stores it in its own private readonly `screensPart` field. The only use of that field is in the coins purchase analytics callback, which calls `screensPart.highestWorldLevelUnlocked()` when building `AE_StoreIAP`. I plan to read it through the base class's `screenInitPart` instead and drop the duplicate field and its assignment. That member probably needs to be at least protected on the base and typed as `ScreensInitPartDrasator`, or something that exposes `highestWorldLevelUnlocked`. That has to be checked, and adjusted in the base class if needed. I could instead keep the field and just rename it. But the base already owns the reference, and one source of truth is simpler.

Nothing else in the class should change. The `refillFuelIap` comment still says that ScreensInitPartDrasator buys the refill; I'll only reword it to note that the refill comes from the game data. A test, or at least a manual check, should confirm that a coins purchase, on success or error, still reports the same world level value in `AE_StoreIAP`. That shows the base reference is the same object that was passed in and is set before the callback can fire.